Some names in the FoAP mod's UI and visual code don't say what they do. Examples are a fine-adjust row variable called fr2, a per-frame method called Tick2, and a per-slot helper called One. This makes the code hard to follow and maintain. The names should describe their purpose, and behaviour should stay exactly the same.

The panel builder loops over the three axis names "Along", "Side" and "Up". For each one it creates a row holding a label, a minus button, a value label and a plus button. It stores the buttons and the text in fineMinus, fineText and finePlus. The row is held in a local named fr2, which tells a reader nothing about its role. I'll call it fineRow, to match the fine-adjust lists it feeds.

This is a pure rename. The captured index k, the Fine(k, ±1) callbacks, the sizes and the alignment all stay the same. The rename goes with the same cleanup elsewhere: Tick2 becomes UpdatePanel and One becomes ApplySlot. For those I need to confirm that each call site and declaration is updated together, and that nothing refers to the old names by string. No new test is needed. A build plus a check that the Along/Side/Up rows still adjust their axis should cover it.